Inserting a GLOrderRevisionField row fails on our SQL Server database. The insert statement ends with a "returning Id" clause, which SQL Server does not accept. The insert method then gives back -1 and the new Id is lost. The insert should succeed and return the real generated Id.

Today the insert into [GLOrderRevisionField] ends with "returning Id". That is PostgreSQL-style syntax, and SQL Server rejects it, as the bracketed identifiers and schema prefix suggest this code targets. The statement throws. The catch turns every exception into -1, so callers see a failure even when the data is valid. The code reads the new Id from row 0, column 0 and parses it as an int, so any fix has to keep producing a single-cell result set. I'll append "; SELECT CAST(SCOPE_IDENTITY() AS INT)" after the VALUES. SCOPE_IDENTITY() limits the result to this scope, so a trigger inserting into another table cannot leak its identity the way @@IDENTITY could. The CAST keeps the value from arriving as a decimal, so it parses cleanly as an int.

The same "returning" clause sits in the other insert methods: FieldConfig, Acknowledge, NotifyRule, SftpOrphan, SystemActivities, GLProductionOrder and CRSampleRequestDetail. They all need the same change, and GLProductionOrder's comments mention "returning" and should be updated. The existing comment already notes that lookups take a long while the Id is parsed as int, so an Id too large for int still ends up as -1. This change leaves that as it is. A test should insert one row and assert that the returned Id is positive and matches the row stored in the table.